The UI page code, including the left-side level bar, is cluttered with redundant noise: button handlers are wrapped in explicitly constructed `UnityAction` delegates, and `Hide` passes a null that is explicitly cast. This makes the pages harder to read and maintain. The wanted outcome is idiomatic, plain C# with exactly the same behaviour.

Right now `LevelLeftBarPage` hooks `btn_gift`, `btn_rank` and `btn_task` by wrapping `OnGiftClick`, `OnRankClick` and `OnTaskClick` in `new UnityEngine.Events.UnityAction(...)`. `Hide` calls `onHide((System.Action)null)`. Nothing here is broken. It is just verbose. The handlers are parameterless void methods, so method group conversion to `UnityAction` happens implicitly, and passing the method name directly gives the same listener. The same cleanup runs across the other UI pages, with redundant casts dropped there too, so this page should match.

The one case that needs care is the null argument. The cast matters only if `onHide` has more than one overload that would accept null, because then a bare `null` becomes ambiguous or binds to a different overload. I still need to check the `onHide` declarations in `GamePage` before I drop the cast. If it has a single delegate parameter, plain `null` is fine. Behaviour should not change. A quick check should confirm that each button still fires its handler once, and that `Hide` still runs with no completion callback.